The hover-info code in the EvteRen.Charge control is hard to read because its names don't say what things are. The mouse handlers are still named UserControl11_MouseEnter and UserControl11_MouseLeave. The popup is called pop1. The rectangle helper is a class called RG, and its width property is misspelled Widht. Its ToString even needs a comment explaining the label mismatch. I'd like these renamed to clear, correctly spelled names. Behaviour must stay exactly as it is: the popup opens on mouse move and closes when the pointer leaves the button.

In this code-behind, the MouseEnter and MouseLeave handlers still carry the designer default UserControl11. The popup that ShowInfo_MouseMove opens and the timer tick closes is pop1. The hit test builds an RG from the two screen-space corners of vipConvert. It then compares pointerPos against Left, Left + Widht, Top and Top + Height with non-strict inequalities on every edge. None of these names tells a reader what the object is. The misspelled Widht also leaks into every caller and forces an apologetic comment inside RG.ToString.

I'm renaming rather than restructuring. The handlers become VipConvertibility_MouseEnter and VipConvertibility_MouseLeave, the popup becomes showInfoPopup, and RG becomes IntRect with Width spelled correctly, along with its constructor parameter. I'm not swapping in System.Windows.Rect, because that holds doubles. The code deliberately truncates the screen points to int, and changing types would risk shifting the boundary checks.

Renaming a XAML-wired handler or a named element only in code-behind breaks the generated partial class. The XAML still has to change: the MouseEnter and MouseLeave attributes, and the popup's x:Name. Any other RG references across the project also need updating. IntRect lives in EvteRen.ShowUserInfo, so the using directive this file relies on probably stays valid, but that needs a check. The ToString output format is unchanged, so logs keep their shape.

A test should pin down that IntRect's constructor maps all four arguments to the right properties. It should also check that ToString still prints "Left:…,Top:…,Width:…,Height:…". Beyond that, a build and a manual hover check are the real guard: the popup opens on mouse move and closes once the pointer is outside the rectangle, including exactly on an edge, which counts as outside.